The data-access code reads and writes tSettings and tSynchronization rows using bare integer keys such as 1, 5 or 12. Nobody can tell which setting or sync entry a number refers to, and a wrong number goes unnoticed. Each key should be referenced by a meaningful, shared name.

Right now the tSynchronization seed insert binds @updateIDManualKey to the literal 1. Elsewhere, GetSettingFromDB and StoreSettingInDB are called with 2, 3, 4, 5, 6, 7, 8, 9 and 12, and the customer-id query builds "WHERE ValueKey = " + 1. Whether the 1 for the manual update ID is meant to match anything else is unclear from the literal alone. I'm putting the keys in a shared DatabaseConstants class and naming them, for example UpdateIDManualKey, ValueKeyPasswordMaster and ValueKeyCustomerId. Both files then use the same names instead of each repeating the numbers.

The values must stay exactly as they are today, because existing databases already hold rows under these keys. This is a rename only, and the SQL text and parameter order stay the same. I still need to check the rest of the project for other bare key literals and switch them as well. A test should check that each constant keeps its old number, especially UpdateIDManualKey == 1 and ValueKeyPasswordMaster == 5, so that reads and writes still find the same rows.